The interests question box in the chat page does not appear when the chat is opened with a targeted user id but no user name. It should appear once, when the page shows, for any chat that has a targeted user id, since that is all the box needs.

Right now a helper, ShowInterestsQuestion, builds the box only when _interestsBox is null, PagesInstances.CurrentPage is this page, and both CurrentTargetedUserId and CurrentTargetedUserName are non-empty. It is called from both property setters and from OnAppearing. The name requirement is the problem. The box reads its user from the current page and needs only the id, so a route that gives only the id never produces the box. Calling the helper from the setters also spreads one-time setup across three entry points. Those setter calls only do anything once the page is current, and CurrentPage is set at the top of OnAppearing anyway.

I am folding the logic back into OnAppearing. The check there is that the box is null and the id is non-empty. The CurrentPage test is redundant in that spot, and the setters stop calling it. One assumption needs checking in the navigation code: that the query properties are applied before OnAppearing runs. If the id arrived later, the box would not appear. The null check keeps repeated appearances from adding a second box. A test should open the chat with only an id and expect exactly one box. It should also bring the page back into view and confirm that no duplicate box appears.